When a slide transition is interrupted, the panel can end up stuck. If the panel is toggled again while a timed transition is still running, the earlier transition keeps going alongside the new one. If the panel is disabled mid-transition, the transition group's lock is never released, so every other panel in that group stays blocked. An interrupted transition, whether from a new toggle or from deactivation, should stop cleanly and release any lock it took. That way the group can keep transitioning normally.

Right now `Toggle` tries to cancel a running transition with `StopCoroutine("ToggleOverTime")`, but the coroutine is started with `StartCoroutine( ToggleOverTime(show) )`, passing the enumerator rather than the name. As far as I know, the string overload only stops coroutines that were started by string, so this call probably cancels nothing and two transitions can run at once. Also, `ToggleOverTime` sets the lock for `transitionGroupID` and only clears it at the very end. Any coroutine that is stopped early, or that dies because the GameObject is deactivated, leaves the group locked for good.

I'll keep the `Coroutine` handle returned by `StartCoroutine` and stop it through that handle. I'll also record in a `holdingLock` flag whether this instance actually set the lock. The coroutine may be interrupted before it reaches `SetLock`, for example while it is still in its earlier wait, so it must not clear a lock it never set. A single `ReleaseHeldLock` helper clears the lock only when the flag is set. I'll call it in three places: when `Toggle` cancels a running coroutine, from `OnDisable` (deactivation kills coroutines without any callback inside them), and at the normal end of `ToggleOverTime`. The release still happens before `toggleEndEventHandlers` runs, so a handler can start another slide in the same group. The flag is cleared before the unlock, so a second call does nothing.

Tests should cover three cases. First, toggling twice during a timed transition leaves only one transition running, and the lock is free once it finishes. Second, disabling the object mid-transition releases the group lock. Third, an instance that is cancelled while still waiting for the group's lock does not clear a lock that another panel holds.